Globals registered under mixed-case or padded keys are sometimes not found when templates look them up. Separately, table lookups throw a null reference when no master table is loaded, and filtering throws when handed no record list. These cases should work without crashing.

AddGlobal currently stores the key exactly as given. If an existing entry with the same key is present, it removes it first. Lookups elsewhere probably compare against a normalized form, so "Total " and "TOTAL" end up as different entries, or fail to match. I'll uppercase and trim the key at the start of AddGlobal, so both the ContainsKey/Remove check and the insert use the canonical form. The retrieval side still needs a look to confirm it normalizes the same way. Otherwise a stored key could become unreachable.

The table lookup dereferences this.masterTable.Table.Name unconditionally. It throws when masterTable or its Table is null, for example before any data is bound. A null-conditional check lets the lookup fall through to the existing path instead. The filtering helper likewise reads recList.Count without guarding against null. I'd rather guard than throw, because an empty result is the natural answer there. Tests should cover adding a global with padded lowercase keys and then replacing it. They should also cover a lookup with no master table and filtering a null list into an empty one.